The animal-feed game scene (P010) still calls save data as if DataCenter were reached through a DataManager namespace, so it no longer compiles now that game data lives on one shared instance. Finishing a feed game should again record the play time, complete the popup task, and pay out coins and goods, against a save that tests can reset.

Right now the scene imports DataManager as a namespace and calls DataCenter as if its members were static. On completion, when SceneParamCallback is one of the feed callbacks such as "SheepFeed", it builds the page name by replacing "Feed" with "P003". It then calls SetGameLastPlayTime and Task.CompletePopupTask. DoTakeGameRewards calls Coins.AddCoins and Repertory.AddGoods with the feed template's values. DataManager is now a type whose DataCenter property holds the save instance. The test base resets it through s_dataCenter and opens it with DataManager.DataCenter.OpenDb, so the old using directive no longer resolves.

I drop the using and write DataManager.DataCenter at each of these four call sites. Other code already reads the data this way. Types such as DataCenter.GameGuidePhase are still reached through DataCenter directly. I do not want static wrappers on DataCenter. They would bring back global state that a test cannot clear. A test should open a fresh save and set SceneParamCallback to "SheepFeed". It should then check that finishing the game records a play time and completes the popup task for "SheepP003", and that taking rewards adds the template's coins and goods.